When a supplier price is made the default, the old default supplier is moved down into the alternate supplier list. Its price note is lost in that move: the alternate row gets the material's general note instead. The demoted supplier should keep its own price note, so its pricing context is not lost.

Today the demotion runs an insert into purchase_supply_product from purchase_material for the current id. It maps purchase_material.note into purchase_supply_product.note. On the material, note is probably a general remark about the item. The text tied to the current default supplier's price is held in pricenote. So the alternate row ends up with the wrong text, and the real price note vanishes once the new supplier overwrites the material's default fields. The fix is to select pricenote as the source column for the note target. The column list stays the same, and I update the comment to match. Min/max quantity and price dates still stay empty, which is as it was.

The test should seed a material with a distinct pricenote. It should then add a new price and make it the default. Finally it should check that the single purchase_supply_product row for that proid has the old note in its note column, alongside the old supplier name and price. Deleting that row afterwards should still leave zero rows for that proid.